The antenna selector radio buttons on the chart window have doubled names: myRadmyRadLOOP1, myRadmyRadLOOP2 and myRadmyRadLOOP3. Their CheckedChanged handlers carry the same doubled prefix, and so does the control Name string. That name is what UI tests use to find the buttons. The doubled prefix is confusing to read and easy to mistype when writing tests or new code against these controls. Please give the three buttons clean names and keep the window's behaviour exactly as it is. Selecting an antenna must still recolour the curve and request the chart for that loop.

Right now the chart form refers to its three antenna radio buttons through the fields myRadmyRadLOOP1, myRadmyRadLOOP2 and myRadmyRadLOOP3. The name appears in several places. The curve drawing code picks Blue, DeepSkyBlue or Green from whichever one is checked. The second drawing path sets curClr the same way. The command-building code maps the checked button to _Ctl 0, 1 or 2, and falls back to 3 otherwise. Each button also has its own CheckedChanged handler, which sets _LashSelect to 0, 1 or 2 and calls SendCmdOfReadChart. The doubled prefix looks like a naming slip. Nothing in the code depends on the doubling itself, so this is purely a rename to myRadLOOP1, myRadLOOP2 and myRadLOOP3.

A rename touches more than this file. The designer partial declares and constructs the fields. It adds them to panel1.Controls, assigns the Name property as a string and wires CheckedChanged to the handler methods by name. If I rename the handlers here but not there, the build breaks. If I rename the fields but forget the Name string, the build still passes, but anything that finds controls by name still matches only the old doubled name. So I update the field, the Name string, the comment banner and the event hookup together in the designer. The handler methods get renamed to match, so that the method and field names stay consistent.

I could leave the Name string alone and only rename the fields. That would avoid touching tests, but it would leave the code identifier and the runtime name out of step, and that is worse than the current state. Better to make them agree.

The existing UI test finds a button with App.Of<RadioButton>(chart, "myRadmyRadLOOP2"), sets Checked, and waits for the board to see the read-chart command. That lookup has to change to "myRadLOOP2". The assertion itself stays as is, because it pins down what matters: checking loop 2 still sends the same chart request and redraws the curve. Any other code that searches for these names by string probably needs a look too.

Some other tidy renames of local variables in the main form go along with this. Plat1 through Plat4 become uYear, bMon, bDay and uNum, and the nVal/nVal1 pair in SetRcevTime becomes bLong/nVal. These are also behaviour-neutral, but I need to check the argument order passed to ParseID2short and PackDeviceCtrlCmd. Plat1, Plat3, Plat4, Plat2 map to year, month, day, number, and the new names must preserve exactly that order.